The merge code, and some of the code around it, is cluttered with casts that do nothing: numbers converted to double right before they are divided by a double, or a byte cast back to byte. This makes the arithmetic in the merge progress and the "pdb" timing log harder to read and review. It also hides which conversions actually matter. The code should be tidied so each calculation reads plainly. Every computed value and every logged line must stay exactly as it is today, including the progress percentage and the duration figures.

In the track merge loop, progress is computed as (double)(i + 1) / (double)tracks.Count * 100.0. When "pdb" is on the command line and sourceDuration > 0L, the timing block computes msPerDuration, minutesPerMinute and minutes. Each one casts elapsedMilliseconds to double by hand, and the first two also cast sourceDuration, even where a double literal such as 1.0 or 1000.0 is already part of the expression. The rounding check compares against (double)((int)minutes), and one log line concatenates (double)elapsedMilliseconds / 1000.0. None of these casts changes a result. Once one operand of a division is double, C# promotes the other, and an int on one side of a comparison with a double is widened as well.

In the merge code I only drop a cast where the operand next to it is already double, so the arithmetic stays floating point at every step. In progress, the cast on (i + 1) has to stay. Without it, an int divided by tracks.Count would truncate to 0 until the last track. I remove only the cast on tracks.Count. In msPerDuration, the leading 1.0 * makes the product double before the division by sourceDuration, so both casts can go. The log line still divides before it concatenates, because / binds tighter than +, so a double is still appended to the string. The (int)minutes truncation is kept, since it really changes the value. The rounding logic is a separate matter and I leave it alone here. The same cleanup runs through other files. In the indexer, index >= this._list.Count still compares correctly without the (long) cast, and result is already a byte.

A test should show identical output. For the second of four tracks, progress should still be 50. For a chosen elapsedMilliseconds and sourceDuration, each "Overall Merging Duration" line and the per-duration ratios should log the same text as before. Reading past the end of the byte list should still return 0.